In the league (Liên Đấu) attack screen, picking a second opponent after a first one still shows the first opponent's enemy teams on the attack tabs. Each opponent's tabs should show only that opponent's own teams. Otherwise the player sees and plans against the wrong lineup.

SetOpponentInfo stores the opponent's username and screen name. It then loops over lstOppTeamHero, builds a list of HeroModel per team and appends it to m_LstTeamEnemy. The doc comment even says it appends without clearing. Team i is supposed to pair with attack tab i, but after a second call the first opponent's teams still sit at the front of the list. Tab 1 then shows the old opponent's second team rather than the new one's. The fix is to clear m_LstTeamEnemy at the start of SetOpponentInfo, before the loop, and update the comment to say the call replaces the list.

I clear it here rather than wherever the popup closes. This method is where a new opponent is set, so the list always matches whoever was just chosen. Other readers of m_LstTeamEnemy probably index it by tab and still need a check that nothing depends on the old growing list.

The test should pick a first opponent, go back through ButtonFightClick, and pick a second opponent, player3. It should wait for the name to change, press tab 1 until it is active, and check that the enemy heads show heroes 3 and 4.